The stock loss/gain bill form still takes its prompts and its date format from an older set of helpers: per-message getter calls on TMessage and TDBDateUtil.LongDateFormat. Other parts of the project already draw shared text and formats from TConst, as this form does for its log action name. Because of this split, the same situation can show different wording in different forms, and the bill date is formatted in a different place from elsewhere. The form should take all its messages and its date format from the shared constants. Its behaviour should not change.

Right now this form builds every user-facing prompt by calling a TMessage getter. These include GetCangKuNoData before opening the add dialog, Get_noGoodInput and Get_SaveButNoData for empty saves, getMessageOfinputTime_1 and getMessageOfinputTime_2 for the two date checks, Get_isSave, getMessageOfnotenought, GetNoDataInoutCangKu, Get_SaveGood on closing, Get_SelectedGoodData, getMessageOfDelBeforCheck and onlySupportSQLyanSuo. Every place that writes dDate, on the bill header and on the lines, formats dtkdate.Value with TDBDateUtil.LongDateFormat. The same form already uses TConst.LogActionNameInsert, so it reads shared values from two places at once.

This matters because the same kind of message is then defined twice. A wording fix made in the shared constants would not reach this form. A change to the date pattern could also leave this form writing dDate differently from the other bill forms. I want one place to look for both.

I am mapping each getter to the TConst entry that means the same thing in context. The cut-off check for a period that has no stocktake goes to UnJieCunWarMsg, and the general date check goes to DateMsg. The "continue saving?" question goes to GoOnSaveDanJu. The stock-shortfall warning goes to tip_kucun_zhongdian, and "bill not found in warehouse" goes to UnFindDanJuMsg. The empty-bill save error goes to ErrorEmpytBillNoSave. The close-with-unsaved-lines question goes to CloseMsg. The missing selected good goes to GoodQueDleMsg, the delete confirmation to IsSureDelGood, and the compression limit to NotSupport. The date format goes to TConst.DateLongFormatString.

I could instead keep the TMessage getters and make them return the constants. That would leave two names for every message and would not make this form read the way the others do. So I am referencing the constants directly. Whether these constants already exist or are added alongside this work, and whether any other callers of the TMessage getters remain, still needs a look across the project.

The riskiest substitution is the date format. dDate is written to the header in both the save button and the FormClosing path. It is also written to TBaseSunYi before UpdateSunYiGoodDate, which sets the stored lines to the header date. If DateLongFormatString does not produce the same pattern LongDateFormat did, headers and lines could be stored differently from existing bills, or queries might stop matching them. I need to confirm the two patterns are identical. Each message also has to fit its dialog type. CloseMsg is shown through showAskYesNoCancelTip, and Yes saves, so it must read as a save question. GoOnSaveDanJu, tip_kucun_zhongdian and IsSureDelGood go through showAskTip and must read as yes/no questions. The control flow stays exactly as it is: the same returns, the same e.Cancel = true and break in the closing switch, and the same conditions.

To test this, I would run each path and check the dialog text and the button outcome. That covers saving with an empty grid, adding lines with no warehouse, a date outside the cut-off both with and without a stocktake, the shortfall prompt, declining the save confirmation, closing with unsaved lines and choosing Yes, No and Cancel, editing a deleted good, and deleting lines. I would also save a bill and compare the stored dDate on its header and lines with a bill saved before this change.